Each test class in the host's world tests, StartupTests among them, repeats the same setup and teardown: a fresh temporary data folder, an engine reset, folder removal, and a helper for getting player components. This duplication should live in one shared place so new test classes stay short and consistent.

StartupTests today implements IDisposable itself. It holds its own temporary data path under the system temp folder and, in Dispose, stops the world's server, resets EngineHost and deletes the folder if it exists. It also carries a private Get<T> that reads a component off World.Player. LobbyTests and BoardTests carry near-identical copies of this. I'm moving the folder, the reset-and-delete teardown and Get<T> into an abstract base that all of them derive from. Making Dispose virtual lets StartupTests keep its one extra step.

The ordering matters: StartupTests should call World.StopServer before base.Dispose, so the server goes down before the engine is reset and the folder is deleted. The field has to be protected so Boot(data) still compiles. The Get<T> in the base is static, so existing calls keep working. Tests should pass unchanged, and no temp folders should be left behind.